The private flag that tracks whether a character is walking toward a free chair is spelled `_aimToSeet` in GDesignerController, and the same misspelling appears in PersonController. It should read `_aimToSeat`, so the name says what it means, is easy to search for, and is the same in both controllers. Behaviour must not change at all.

In GDesignerController, `_aimToSeet` is set to true when the team returns a free chair and the aim becomes the nav point nearest that chair. It is set to false in every other branch: when the aim is a random team table because `_theftTimer<=0`, and when it is a random nav point. Later, after `_walkTimer` is reset, the flag decides whether the character snaps onto the chair. The misspelled name is the only problem. Nothing in the logic is wrong, so this is a plain rename with no behaviour change.

Every read and write of the field has to move together: the declaration, the check after arrival, and each assignment in the aim-selection branches. PersonController has the same field with the same spelling, so I am renaming it there too and keeping the two controllers consistent. The field is private, so outside code probably cannot reach it. I still want to search the project for any remaining `_aimToSeet`, including any serialized or reflective use, before I call this done. There is no new logic to test. Compiling cleanly and a quick check that characters still walk to a free chair and sit down is enough.